The calibration creation dialog factories refer to the calibration mode values under names that disagree with one another and with the mode enum itself. This factory alone uses two different sets, CREATION/UPDATE/CONFIRM_PRINT in one place and CEP_CALIB_NEW/CEP_CALIB_UPDATE/CEP_CALIB_CONFIRM in another. The sibling factories each use yet another set. As a result the code does not build against the current calibration sequence structures. Every factory should recognise new calibration, calibration update and print-confirmation modes by the enum's real member names. Titles and error messages must stay exactly as they are today.

This factory builds the FWA calibration creation dialog and switches on `_command` in three places. Two switches choose the window title: one qualifies the enum as `CEPCalibSeqStructures.CEP_CALIB_CALIBMODE`, and the later one uses the bare `CEP_CALIB_CALIBMODE`. The third switch picks which error to show when loading fails. In every switch there are three meaningful modes. New calibration maps to `calibFWACreation_newCalib_title`. Update maps to `calibCreation_updateCalib_title`. Confirm-print maps to `calibCreation_confirmPrintCalib_title`. Anything else falls to a default. The field `_command` also starts out in the new-calibration mode.

The trouble is that the member names used here are not the ones the enum exposes. Within this one file the names disagree: CREATION/UPDATE/CONFIRM_PRINT in the first two switches, and CEP_CALIB_NEW/CEP_CALIB_UPDATE/CEP_CALIB_CONFIRM in the last. The sibling factories each use a different spelling again, such as CEP_CALIB_NEWCALIB, CEP_CALIB_CALIBMODE_NEW and NEW_CALIB. The enum can't carry all of these, so the references fail to resolve. The names the enum actually uses are CEP_SOLMOD_CREAT for creation, CEP_SOLMOD_RENEW for renewal/update, and CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ for the print-confirmation case, where the printer acquires colour density.

I could add alias members to the enum so every existing spelling compiles. That would make the enum carry five synonyms per value and keep the inconsistency alive, so the next factory would invent a sixth. Comparing against raw integers would also compile, but it throws away the meaning. So I point every reference at the three real members. That covers the field initialiser, both title switches and the error switch. The enum qualification style in each place stays as it is. I am assuming both qualifications resolve to the same type; that is probably true given the identical case sets, but I want to confirm it.

The semantic mapping is the part to get right. New goes to CREAT, update goes to RENEW, and confirm-print goes to PRN_COLOR_DENSITY_ACQ. The last one is the least obvious, so I want to check it against the sequence structure's documentation before settling it. The default branches stay untouched, so unknown modes still get the new-calibration title. The error-handling bodies don't change either. The creation case still builds its callback only when none was supplied. The update and confirm-print cases still report a missing target file before a missing scan adjustment file, and otherwise fall back to "calib_creation_error". The trailing comment that speaks of NEW, UPDATE or CONFIRM still describes the behaviour correctly, even though those names are gone. I could reword it, but it isn't wrong.

The same rename has to happen in the sibling calibration factories, which I'm doing alongside this one. Any caller that constructs these factories with an explicit mode also needs the new names. I still need to search the solution for the old spellings, and for any place that persists or compares the mode numerically, so nothing silently shifts meaning.

A test should pin down that each of the three modes yields its expected title in this factory. It should also check that an out-of-range value falls back to the new-calibration title, and that a factory built without an explicit command behaves as creation mode. For the failure path, each mode should raise the right message key. Update and confirm-print with a missing target file should name the target file, and the confirm-print case should name `ApplicationStrings.confirmPrint_title`.